The consumables scene builds the darklet leader profiles for the podium and the friend list with a named `attachStats` argument to `GetProfile`. That call no longer matches the method as it now stands. The scene should build again and still show each leader's profile with its stats.

The two panels build a profile the same way. Each makes a `DarkletInstance` from the entry's leader, calls `Init`, sets `Level`, then calls `GetProfile(attachStats:true)`. It then anchors the result middle-left, centres its pivot and adds it to the panel. `GetProfile`'s parameter list is changing alongside this work. The level-up screen, for example, drops its `outline:` argument. So the `attachStats` name probably no longer exists, and the named call stops compiling. I plan to pass `true` by position. That relies on the first parameter now being the one that attaches stats, and I still need to check this against the new signature.

Dropping the argument is the other choice the code offers, but it would quietly lose the stats that these panels are meant to show. Nothing else in these blocks needs to change. Other callers of `GetProfile` across the project still need a look for the same named arguments. A check should confirm that both the podium and the friend-list leaders still render with stats, with the same anchor and pivot as before.